The firmware update flow has to name the main instrument by the same command target that the boot-mode states and the VASTRemote command layer now use. The update state machine still uses its own older name for that target. Main-firmware updates, and main-then-display updates, should connect, enter and leave the bootloader, and write firmware against one consistent target.

Today the state machine sets _currentTarget to CommandTarget.ProTracer when main firmware is supplied. It always connects through CommandTarget.ProTracer, even when only display firmware is given. It compares _currentTarget with ProTracer in two places: to choose the main-firmware write, and to decide when to switch to CommandTarget.Display. The enter and exit boot-mode states now treat CommandTarget.Remote as the target whose mode comes straight from BurnableDevice.OperatingMode. If the state machine keeps passing another value, the boot-mode check would probably fall into the display path for the main instrument. So all four uses have to become Remote together. If one is missed, the main write or the switch to the display would never happen.

I could add a mapping from the old value to Remote, but that would leave two names for one target. Using Remote everywhere is simpler. The display-only case still connects through the main target while _currentTarget stays Display, and that does not change. I still need to check for any other uses of ProTracer or Device across the project. Tests should cover three cases: main firmware only, display firmware only, and both. For each, they should assert the order of states, which target each state gets, and that the switch to Display happens only after the main firmware is done.